This report file no longer builds against the updated AlveTra/CylaNex API. Its ID-column check relies on enum casts (Column.ColumnsEnum.ID, Resource.ColumnsEnum.TaskId), and it imports an AppContext alias. It needs to compile again and still title the ID column "ID" for both task tables and resource tables.

Right now the loop over mTable.Columns retitles a column to "ID". For a non-resource table the match is a FieldType equal to the cast of Column.ColumnsEnum.ID. For a resource table the match is the cast of Resource.ColumnsEnum.TaskId. The other report files in this update also move to new API names: Platform.IOS, MPPResourceTypeEnum.WORK, SettingType.Report and BordersType.EveryPage. So I'm taking these enum casts to be gone or outdated too. I'll compare FieldType against the Column.TASK_ID and Column.RESOURCE_ID field-type constants. That keeps the two branches separated by ResourceFlag the same way as now.

The resource branch looked odd before, since it compared against a TaskId member from a Resource enum. I should confirm that RESOURCE_ID really is the resource table's ID field, and that both constants are int-compatible with FieldType. The AppContext alias appears unused here, so I'll drop it. A test should check that the ID column gets the "ID" title in a task table and in a resource table.